Several test classes each carry their own private copies of the same scene-building helpers. These include the bullet prefab builder, the armour-plate builder, the helper that activates components' game objects, the fresh-engine-with-resources setup, and the named-object maker. The copies drift and add noise to every test file. The helpers should live in one shared place so that every test suite builds its scenes the same way.

In ShipsCombatTests there are, among others, three static helpers. BulletPrefab builds a "Bullet" prefab with a gravity-free Rigidbody, a SphereCollider that starts disabled, and a Bullet whose Explosion is an "Explosion" prefab. Plate hangs an Armor under ArmorSlots/Slot/Plate on the ship and puts the given points into cen, MaxArmor and OrgMaxArmor for all six faces. Wake turns on the game objects of the parts it is given. ShipAiWeaponsTests has the same three verbatim. ShipSystemsTests repeats Wake and BulletPrefab. GameWindowsTests, ShipGuiTests and SaveLoadTests each copy Begin and Make. StoryTutorialTests and FleetUnitsTests hold smaller helpers of the same kind. I want one static class of scene helpers that the test classes pull in with a static using, so existing call sites keep their short names like BulletPrefab(), Plate(ship, n) and Wake(...) and the test bodies stay untouched.

The shared versions must match the copies exactly. The bullet collider has to start disabled, because the bullet turns it on. The armour has to sit in the first slot under "ArmorSlots". A class that still defines a same-named method of its own would shadow the imported one, so each removed copy must be gone entirely. This file probably needs the static using added the way the other test files get it. I still need to check where that using goes. Nothing changes in behaviour, so the existing combat tests passing unchanged is the check.